The circular hollow section code paths in the end-plate splice design code use the name "Calvalin" instead of plain "Circ"/circular. This shows up in the bolt tension capacity method, the local yielding method and the effective weld length equation. It also shows up in the section shape used when the rectangular flag is false. The term is unclear, and it sits next to clearly named siblings such as EndPlateSpliceCircularEffectiveWeldLength and the Rect methods, so the code is hard to read and search. Circular-section members should be named consistently as circular across the AS4100 and NZS3404 design codes and their callers. Calculated results must not change.

Today the AS4100 design code class mixes two names for the same thing. Round hollow sections are handled by EndPlateSpliceCalvalinBoltsCapacityInAxialTension and EndPlateSpliceHSSCalvalinLocalYielding. Meanwhile EndPlateSpliceCircularEffectiveWeldLength forwards to EqEndPlateSpliceCalvalinEffectiveWeldLength. EndPlateSpliceWidthToThicknessRatio and GetSectionEuroCodeClass map a false IsRectangular flag onto SectionShapes.HSS_CALVALIN. Nothing in the code explains "Calvalin". Its siblings say Rect and Circular, and the NZS code has an EqEndPlateSpliceCircularMemberLocalYielding equation. So the odd word is purely a naming problem, not a difference in behaviour.

I rename consistently to "Circ". That gives EndPlateSpliceCircBoltsCapacityInAxialTension, EndPlateSpliceHSSCircLocalYielding, EqEndPlateSpliceCircEffectiveWeldLength and SectionShapes.HSS_CIRC. It matches the short Rect / HSS_RECT pairing already in use. Another option is to keep the old members as thin forwarding aliases. I don't think that is worth it: these are design-code internals called from the design classes, and aliases would leave the confusing name alive. I also keep the method bodies and signatures the same, so the formulas, the phi of 0.9 and the u of 1.0 in local yielding, and the F3/r1 factor calls are untouched.

The rename reaches well past this file. The NZS3404 design code carries the same methods and the same flag-to-shape mapping. The AS and NZS end-plate design classes call the bolt tension and local yielding methods. The shape enum member itself must be renamed, and so must the equation class. CSA connection validation uses the shape too. It also has an error code, MustBeValid_I_RECT_CALVALIN, that should become MustBeValid_I_RECT_CIRC, along with any visibility helpers that test the shape. I'll search the whole solution for "Calvalin" and "CALVALIN", case-insensitively. Nearby comments in that CSA connection say "PelriMex" where they mean IDs; those comments are worth correcting in passing.

One edge case needs a look. HSS_CALVALIN or the error enum may be persisted, for example as strings in saved files or databases. If so, renaming the enum member could break loading, and those spots need a check before renaming. For tests, the renamed methods should return the same values as before for fixed inputs. A false IsRectangular flag should still give the circular width-to-thickness ratio and Eurocode class. The CSA support-section check should still accept I, rectangular and circular sections.